The MyPageMain field that holds the MyPage_net network component is named `roj`, which is unclear to anyone reading the code. It should be renamed to `net` everywhere, including the rotation banner code that reads it, so the code reads clearly and still compiles.

The rotation banner rebuilds its local data from the server's list. It reads `m_myPageMain.roj.RotatingBanner`, checks that the count is above zero, sorts a reference to that list by priority and loops over it. `roj` is the public MyPage_net field on MyPageMain, and the name says nothing about what the field holds. Since the field is public and is being renamed to `net` in MyPageMain, every outside reader breaks until it is updated. The banner class is one of those readers. I do a plain identifier rename here rather than add a forwarding property under the old name, because a leftover alias would keep the unclear name alive.

Behavior stays the same. Sorting still mutates the shared list in place, since `tmp` is the same list object, and the count loop is untouched. The empty-list fallback in MyPageMain still protects against a null list. I still need to search the rest of the project, including prefabs or inspector references to a serialized `roj` field, for any other uses. The check is that the project compiles and the banner order is the same as before.